The RCH driver for fiscal printers does not yet cover everything the shared printer interface expects. It cannot print the electronic journal for a date range, return that journal's text to the caller, print the daily report without closing the day, report the printer's status, or switch training mode on and off. The other drivers already provide these, so RCH users are left without functions they rely on, such as reprinting a day's receipts or checking the printer. Bring the RCH driver up to the same set of operations, including giving back data that the printer returns.

Right now SendCommand posts the XML document to service.cgi, parses the reply into an XDocument and checks only the errorCode to fill the FPResult. After that the parsed reply is dropped. That is fine for commands that just print something, but it rules out any operation where the printer sends data back, such as the journal text. The interface also requires StampaEJPerData, GetEjPerData, StampaReportGiornaliero, GetPrinterStatus and SetTrainingMode. The driver has StampaEJPerNum and the other document operations, but these five are missing.

For reply data I plan to store the whole reply in res.AddInfo, the same way the Epson driver keeps its addInfo. I could parse printerData inside SendCommand and add a dedicated field for it, but then each command with special output would need its own handling in shared code. Keeping the raw XML makes SendCommand general, and each caller picks out what it needs. GetEjPerData then reads the first printerData descendant. If the call fails it returns RispostaUtente. If the printer sends nothing, it returns a readable "no documents between these dates" message rather than an empty string. The XDocument.Parse of AddInfo only runs after Success, and AddInfo is set right after the reply is parsed. Whether it is already set by the time the failure path can be reached is worth checking.

For the commands themselves, the date-range journal uses the same =C451 form as StampaEJPerNum. The two dates fill the slots where that method puts numbers, formatted ddMMyy. /$1 prints the journal and /$2 returns it as text. The daily report goes to X mode with =C2, then sends =C10, which prints without closing because the driver closes in Z mode with =C3, and finally returns to =C1, preceded by =K. Training mode is =K followed by =C29/$1 or =C29/$0. For status, an empty document changes nothing, and its reply holds the state, which AddInfo now carries. The printerMatricola parameter goes unused in these new RCH methods, but it is part of the interface signatures.

Tests should pin down the exact command strings for each method: the date formatting, including single-digit days and months, and the $1/$2 switch. They should check that AddInfo holds the full reply, that GetEjPerData returns the printerData text when present and the fallback message when it is empty or missing, and that a failed send returns RispostaUtente. Elsewhere, callers that used StringWriterUtf8 now use FP.Utf8StringWriter, and the stale _Assistant using is going away.